The comment above the field-setting helper `Set` describes list and array handling that `Set` does not do. That handling belongs to `SetList`, which has no comment of its own. Readers are sent to the wrong method. Each method's comment should describe only what that method does.

Right now `Set<T>` has a comment saying it sets a field and that a list or array field takes the given items, with a nested serializable item given as an object[] of name/value pairs. `Set<T>` looks up the field through `Field(parTarget.GetType(), parName)` and returns the target. The items-and-pairs wording fits `SetList`, which takes `params object[] parItems`, not `Set`. `SetList` sits right below with no comment. The items text most likely drifted onto the wrong method.

I'll cut `Set`'s comment down to what it does: set a field by name. I'll also say the field can be declared on the type or on a base type. That is probably what `Field` does when it throws `MissingFieldException`, but I should check that it walks base types before I write it. The list and array text, including the object[] pairs convention, moves unchanged onto `SetList`. No behaviour changes, so there is nothing new to test.